The CME import class creates database contexts in its constructor and in ProcessFile but never releases them. This leaves connections and tracked entities alive until garbage collection, which can leak connections across many files and runs. Each context should be disposed as soon as its work is done.

Right now the constructor of Cme calls ProgramShared.CreateContext() into a plain local. It reads the System user id, the CmeFileCount setting and the holiday dates, and then lets the context go without disposing it. ProcessFile does the same with its own context for each file: it queries MarketIndexAliases and whatever comes after, and never disposes. A DbContext holds a connection and a change tracker, so every processed file probably leaves one behind until finalization. That can exhaust the connection pool on long runs.

I'm switching both locals to using declarations rather than wrapping them in using blocks. The scope is the whole method in each case, so disposal at method end is what I want, and the nesting stays unchanged. In ProcessFile the method is async. The using declaration still disposes after the awaited work completes, so nothing in the middle of the method sees a disposed context. In the constructor I need to confirm that every query is materialized before it returns, as First() and the holiday set are. Nothing that is kept may lazily depend on the context. A test should process several files in sequence and check that they still succeed with disposal in place.